In the tutorial battle, the summon step's button has to bring out a Trump, which the tutorial's summon setup expects in slot 2. Right now it brings whatever unit the player's profile has chosen for that slot, so the tutorial step can misbehave. The player's saved army selection must stay as it is.

At the moment this action reads summonKeys directly from userProfile.SelectedSummonArmy and sizes coolDownTimer from its Count. Nothing here checks for tutorial mode, so slot 2 holds whatever the profile has. The tutorial's SUMMON_ALLY step now calls setupSummon on the tutorial manager, and that setup expects the slot-2 button to summon a Trump. So when unitManager.tutorialMode is set, slot 2 must be "Trump". I will not write into SelectedSummonArmy, because that would change the player's saved choice. Instead I copy the list into a new List<string> and replace index 2 only in the copy. Edge case: the indexing assumes the selected army has at least three entries, which I should confirm is always true. The cooldown array is sized after the override, so its length does not change.

A test should run a tutorial battle and check two things. Pressing the summon button at the summon step should spawn a Trump. Afterwards, the profile's SelectedSummonArmy should be unchanged.